The leaderboard row template is built twice, once in the play scene's end-of-game board and once in the main menu's board. The two copies can drift apart. I want one shared definition of the row, with name, score and rank, used by both boards so they stay identical.

In PlayScenes, the end-of-game LeaderboardControl sets m_leaderboardPlayerItem from an inline lambda passed to Engine.Asset. The lambda builds a "BoardRow" object holding a UIWaveyText "Text" child, and under that a SpriteText for each of "Name", "Score" and "Rank". MenuScenes.Leaderboards has the same lambda, word for word. Any change to the row's layout has to be made in two places. I am moving the builder into MenuScenes as a public static method, since that class already exposes shared builders like Titles, which the play scene calls. Both sites then pass that method group to Engine.Asset.

Engine.Asset takes a Func<GameObject>, so the method group fits where the lambda was. The hierarchy and the names stay the same, so LeaderboardControl should find the same children. I should probably check anything that looks those children up by name. A test should pin down that both boards' row assets have the same hierarchy.